When the unsigned duty-of-care list for trade contracts is filtered by company through the outlet, contracts whose only matching items are deleted still show up. Deleted trade contract items should never count toward whether a contract appears for the user's company.

In the trade branch, with retrieveCompanyViaOutletForTrade set, the Any predicate reads !a.Deleted && a.Outlet != null && a.Outlet.CompanyId.HasValue ? a.Outlet.CompanyId == userCompanyId : true. In C# the conditional operator binds looser than &&, so the whole chain of conjunctions becomes the condition of the ternary. When an item is deleted, or has no outlet, or its outlet has no CompanyId, the condition is false and the expression falls to the true branch. So a deleted item satisfies Any, and the contract appears for every company.

The intent is clearly "not deleted, and if the outlet has a company it must match". I wrap the ternary in parentheses so !a.Deleted is checked on its own. Items that are not deleted but have no outlet or no company still count as matches, the same as before. A test should cover a contract whose only item is deleted: it should now be excluded. It should also check that non-deleted items without an outlet company still match. The else branch probably deserves a quick look for the same precedence pattern.